The test setup for "LREQ tickets from the last five days" is written out inline in several tests across ToolsTests and SearchTests. Each copy sets the date filter and the category combo box by hand. The copies can drift apart, and the note about which tickets come back sits with only one of them. I want one shared setup that every test calls.

Right now ToolsTests.Listing passes SearchTests.Search a lambda. The lambda calls SearchTests.FromDaysAgo(f, 5) and then sets ComboBox_TicketCategory to "LREQ". SearchTests holds at least two more copies of the same two steps: one in the test that records which thread fills the ListView columns, and one at the start of a longer lambda that then switches to TabPage_COLUMNS. Listing's comment also says that an unlimited user gets A000000101, -102 and -103, but that fact belongs with the filter itself, not with this one caller.

My plan is a Friend Shared Sub FiveDaysOfLREQ in SearchTests that takes a FormSearch. That is the same class that already holds FromDaysAgo and Search, so the comment about the expected tickets moves there too. Callers that only need the filter pass AddressOf FiveDaysOfLREQ. The column test calls it inside its own lambda and then continues. I prefer this to a helper that also logs in and searches, because the column test needs to do more inside the same form callback. No behaviour changes, so the existing assertion on "A000000101,A000000102,A000000103" should still pass unchanged.